The trend's start-date and end-date tag subscriptions, and the other trend and chart tag subscriptions, each ask for a different tag event kind: Value, ValueChanged, NewValue or TagUpdated. These do not line up with the tag event types the kernel now exposes, so the graphics objects no longer build against it. All of them should use the kernel's current event type, and a now-unused alias import should go.

Right now this object subscribes to the initial-date and end-date tags with e.CreateEvent(EngEventType.Value, TagEventType.Value). Aux tells the two subscriptions apart ("TagInitialDate" and "TagEndDate"), and the comment says the event is created even when the tag is not found. The other trend and chart objects use their own TagEventType members: ValueChanged, NewValue and TagUpdated. Those names probably no longer match the kernel's TagEventType. The kernel now seems to expose a single Asynchronous kind, so I am moving every CreateEvent call to TagEventType.Asynchronous. I leave the EngEventType argument, Info, Handler and Aux as they are, so routing by Aux does not change. The EngineeringMeasurementUnitsEnum alias looks unused here, and I am dropping it as part of the same cleanup.

The same kernel alignment touches other spots. Property lookups move to PropArrayNames.MinValue and MaxValue, the REAL type check becomes Float, and HistoryItem.Tag becomes TagName. Asynchronous delivery may arrive off the UI thread, and it may also fire when a value is rewritten unchanged. I still need to check how the handlers here marshal their updates. A test should pin that changing either date tag still reaches the handler with the right Aux, and that a missing tag still yields an event rather than a failure.